Several test projects each carry their own copy of the same setup: a temp directory that stands in for the runtime, environment variables, a bus description, and cleanup that kills leftover processes. The ESI sample helpers are also duplicated. The copies drift apart and cleanup differs between them. This setup should be shared by all test projects so they behave the same.

Each test class today repeats the same work. It creates a temp directory with a bin folder and an empty KSruntime.rtss. It sets RTX64_STANDIN_DIR and KINGSTARDir, writes subsystem.txt, launch.txt and ksbus.txt, and on dispose kills every RTProcess, clears the variables and deletes the directory. Some copies catch RTX64Exception when killing and some do not. ESIBase43 tests also have their own Load that parses the stream and calls PostProcessor, which duplicates EsiSample.Load. I am moving all of this into a shared RennoLix.Tests library. RuntimeMachine takes a prefix and bus lines and provides Dir, PathOf, Dispose and a static EndRtssProcesses. EsiSample moves there as well.

The ESI import tests then need the new using and one more edit. EsiSample.Xml changes from a field to a method call, probably so the sample can take options later; I still need to check that. The KINGSTAR Machine fixture needs a STOPPED subsystem, so it overwrites subsystem.txt after construction. It keeps setting RTX64Dir and RTX64Common itself, because the shared class does not cover those. Each existing test should keep passing without changes to what it checks.